In the loader's move bar, if I pick the player's row, go back, and then pick another row that is all walls, pressing Move still acts on a column carried over from the first row. It should do nothing: the loader stays open and the player stays on their row.

The move bar keeps some notion of the chosen column while rows are picked from arrFootPrints. My guess is that the choice made when the player's row is tapped survives rBackBtn. Then tapping a second row that has no open cell does not clear it, so the button at rRetryBtn (Move here) moves the player using the stale column. The fix is to drop or recompute the column whenever a row is chosen or the selection is backed out, and to have Move refuse when the current row offers no column. I don't want to special-case "all walls" rows in the drawing code, because the real fault is the state surviving a row change. I still need to check how MazeControl2 stores the selection and whether PieceOffset feeds into that column lookup.

The test sets PieceOffset to 2 on the current level so the second row is all walls. It opens the loader through menu 1 and taps the player's row, back, row two, and then Move. It asserts that the loader is still visible and that PlayerRow is still 1.